The interop module's helpers have short, unclear names: `ut`, `uv`, `va` and `vc`, with parameters `p0` and `p1`. Call sites across the scene explorer code, the console driver and the tests are hard to read as a result. You cannot tell which helper reads a native string's text, which frees a C string, and which throws load or cleanup failures.

The helpers and their parameters should have names that say what they do. Every caller should use those names. Behaviour must not change: module load failures still surface the same messages, inner exceptions and nested-exception data.

`Module1` currently declares two managed throw helpers and three native imports from "host". `ut(p0, p1)` throws a plain `System.Exception` with a message and an inner exception. `uv(p0, p1)` throws an exception with the message "The module failed to clean up after a failed load.", wrapping the first argument and storing the second under `Data["NestedException"]`. `va` takes a `std.StdSlot*` and returns an `sbyte*` that callers wrap in `new string(...)`, so it yields a string's text. `vc` takes a `CStr*` and is used to dispose one.

I'm giving these descriptive names: `ThrowModuleLoadException`, `ThrowNestedModuleLoadException`, `GetStringText` and `DestroyCStr`, with parameter names like `message`, `innerException`, `aString` and `aText`. The import entry points change too, so they must match exports of those names in the host library. That needs a check on the native side before this goes in, or the first call will fail to bind at runtime. The other option is to rename only the managed methods and keep the old `EntryPoint` strings. That would keep working against the existing exports, but it leaves the terse names in the binding, which is the confusion I'm trying to remove.

All callers have to move with the rename:
- The load-failure path that calls `ut` with `GetHandleTarget(...)`. Its `(System.Exception)null` cast is redundant because the overload is unambiguous, so I'm dropping it.
- The two catch blocks here that call `uv`.
- The explorer wrappers for find, exists, open, hidden, show and rename.
- The console `removeproperty` case and the `ExplorerTests` fact.

`DestroyManagedServices` currently casts the whole `ManagedSlot*` to `CStr*`. That silently relies on the text sitting at offset zero. I'm passing `&t->Text` instead, which states the intent. If `Text` is the first field, this is probably the same address, but I want to confirm the struct layout.

Tests should pin down that `GetStringText` still returns the slot's text. The existing `RemoveNodeProperty` test with "Hidden" covers that. They should also check that a failed load throws with the handle target's text as the message and the original exception as inner. Finally, the cleanup-failure path should keep its fixed message, keep `innerException`, and store the nested exception (or null) under "NestedException".